The method runQuery_doGetEmailConfigAction, which reads the SMTP settings, is harder to follow than it should be. Its result variable has the generic name retVal, which says nothing about what it holds. The password decryption step also tests that variable for null just after assigning a new object to it, so readers are left wondering when it could ever be null. The method should read plainly as building an email configuration, with no guard that can never matter. Its behaviour must stay exactly the same.

Today the method starts with a null cclEmailConfig and runs the query. For each row the reader returns, it builds a fresh object and fills SMTP_HOST, SMTP_PORT, SMTP_USERNAME and SMTP_PASSWORD through the DaoUtils safe getters. It passes the password to mStringCipher.Decrypt only when the password is not null or empty, then sets EMAIL_NOTIFICATION, and finally returns the variable. If there are no rows, it returns null. If there are several rows, the last one wins. The variable is called retVal, and the decryption check starts with retVal != null even though the line just above has assigned a new instance, so that half of the condition is always true.

I want to rename the variable to emailConfig and drop the dead null test, leaving only the String.IsNullOrEmpty check on the password. I could have kept the null test as defensive code, but it guards nothing and suggests to readers a case that cannot happen. I could also have restructured the loop to stop after the first row. I won't, because that would change the result when several rows come back, and this is meant to be a pure readability change. The same kind of local renaming is going on in neighbouring code, so this keeps the style consistent.

The edge cases stay as they are. No rows still gives null. An empty or missing password is still left as-is and is not sent to the decryptor. A non-empty one is still decrypted. The variable is local, so no caller needs to change. A test should confirm that an empty password bypasses Decrypt, that a stored value comes back decrypted, that an empty result set returns null, and that the other fields map through unchanged.